When a job runs without waiting, opening its monitor window and refreshing it as the job progresses takes the keyboard away from the main window's console. The user's typing goes astray mid-run. Running a job should leave the keyboard with whichever control in the main window had it.

UpdateProgress sets the monitor's title and feeds status, convergence, energy and output data into _progressView and _outputTextBox. Under Mono, reselecting a tab in the tab control seems to pull focus into the monitor, even when the user is working in the owner window. Nothing in UpdateProgress puts focus back, so every refresh can steal the keyboard. I cannot just stop the refresh, and I would rather not reach into the tab control's internals. Instead I record ContainsFocus before the update. If the monitor did not hold focus before but holds it afterward, I ask the owner, as FrmMain, to give the keyboard back. That way a user who has deliberately clicked into the monitor keeps it there. An owner that isn't FrmMain is simply skipped.

The same thing happens when the monitor first shows, so the place that shows it should call GiveKeyboardBack right after Show. FrmMain needs that method, and it probably refocuses whichever control was focused last. The test should run a long job without waiting, with the console focused. While the job runs, it pumps events and asserts that the console never loses focus and that the viewport still paints.